The validator crashes with a divide-by-zero error when a deal's currency quantity is a string that does not parse, or parses to zero, and the deal currency rate is positive. Validation should carry on and fall back to a rate of 1 instead of throwing.

Right now `dealCurrencyQuantity` comes from `decimal.TryParse`. If `CurrencyQuantity` is not a string, it is read as "1". If it is a string that fails to parse, the quantity stays at 0, and the comment says so. A literal "0" also gives 0. Whenever `DealCurrencyRate > 0`, the code then divides the rate by that quantity, and decimal division by zero throws. I add `dealCurrencyQuantity != 0` to the condition, so a zero quantity takes the existing fallback of 1.

I could default the parse failure to 1 instead. That would change the documented meaning of an unparsable quantity, so I keep that and only guard the division. Negative quantities still divide, which I leave alone.

The next line multiplies by `rate`, not `currencyRate`. That needs a look, but I keep this change narrow.

A test should feed an unparsable string and "0" with a positive rate, and check that no exception is thrown. A normal case like "10" should still divide as before.